The knowledge base site mirroring always runs httrack from a fixed location under the solution root, `Tools\DevEnv\WinHTTrack`. Build machines and test environments that keep httrack elsewhere cannot use it. The location should be configurable through app settings and keep today's location as the default.

Right now `CreateHtmlSite` builds `toolsPath` by combining `solutionRoot` with the literal `Tools\DevEnv\WinHTTrack` and then appends `httrack.exe`. The location therefore cannot be changed without editing code. That blocks CI runs, such as the new runner tests, that want to point at a different httrack.

I'll make the executable path the primary input, read from a setting on `RaltaZaAppSettings`, and derive `toolsPath` from it with `Path.GetDirectoryName`. Setting the executable rather than a folder also allows a differently named binary. The default must stay `Tools\DevEnv\WinHTTrack\httrack.exe` so existing setups behave the same. `Path.Combine` returns the second argument unchanged when it is rooted, so an absolute path in config overrides the solution root, and the setting's description should say so. A test should pin down both the default resolution under the solution root and a rooted override.